In the Input Parameters and Output Parameters block dialogs, the right-click menu shows a Delete entry, but choosing it does nothing. The selected rows stay in the list, so the only way to drop an unwanted parameter is to delete and recreate the whole block. Delete should remove the selected rows, and pressing OK should drop those parameters from the block. The parameters that are kept must stay the same objects, so their connections and values survive. The whole add, rename, validate and delete flow in these dialogs has no automated coverage yet and needs it.

Both dialogs build their context menu with an Add item and a Delete item. Add is wired: addToolStripMenuItem_Click appends a row named by GetNewParameterName. In the input dialog's designer code, deleteToolStripMenuItem gets a name, size and the text "Delete", but no Click handler, so PerformClick on it does nothing. The output dialog has the same gap. The fix is a deleteToolStripMenuItem_Click in each dialog that removes the selected ListViewItems, plus the Click subscription in the designer. I still need to check that the output dialog's designer subscribes the handler the same way. I take a copy of SelectedItems with ToList before removing anything, because removing items while enumerating the live SelectedItems collection would break.

I keep deletion local to the list view and let okButton_Click reconcile the list against the block. OK already applies names and units from the rows, so a removed row only has to mean that parameter is gone. The alternative is to touch the block's parameters immediately from the menu. That would ignore Cancel, and it would mean a second place that mutates the block. I should confirm that OK keeps the existing Parameter instance for each surviving row rather than recreating it. Otherwise connections break, and the test checks this with Assert.Same.

The test needs to pin several things. Adding twice gives rows "p1" and "p2". Renaming the second row through parametersListView_AfterFieldEdit has three cases. Renaming it to "p1" is cancelled with the "Duplicate parameter name" message. Renaming it to "2p" is cancelled with "Wrong parameter name". Renaming it to "speed" is accepted. Units typed into the second column end up on the parameter. After OK, RightParameters must read p1 and speed, in that order.

Then I reopen the dialog, select row 1 and click context menu item 1 (Delete). After OK, only the original p1 object should remain. For the output block, I add two rows, delete the first, and check that the survivor is still called "p2". This shows that deletion does not renumber the remaining rows. I drive the menu through the real ContextMenuStrip item rather than calling the handler by name, because the actual bug is the missing wiring, and only clicking the item exercises it.